The loading window shown while an EXACT 12V tool's parameters are transferred is a form called Form2. The name says nothing about what it does, which makes code and tests that refer to it hard to read. It should carry a descriptive name.

Form2 is the marquee loading dialog. Funct1 in ScrewDriverLib opens it on its own thread through ShowOnMainWindowThread, and the library ends that thread when the transfer is done. The tests refer to it in two places. The read-parameters test has an answerDialog that records whether a Form2 appeared. The reading wait helper waits until no Form2 is still open. I am renaming the class to LoadingWindow. A rename changes no behaviour, so the form's layout, TopMost, the centred start position and the marquee style all stay as they are.

Several other places have to follow the rename. The designer partial needs the new name in the ComponentResourceManager typeof, in the Name property and in the designer comment. The Funct1 constructor call needs it too, and so does the .resx, which probably has to be renamed along with the form so that ApplyResources still finds the "$this" resources. In this test file only the type checks change, and they must keep matching. Otherwise loadingShown stays false and the WaitFor condition is met too early. After the rename, the existing read test should still show that the loading window appears, which pins down the new name.